In the SAP BI connectivity code, several local variables have placeholder names that say nothing about what they hold. The CMS query paging method keeps its parsed JSON in `obj`. The data-provider dictionary loop reads XML child nodes into `tmp1`, `tmp2` and `tmp3`. The association lookup splits a CUID into `tmp`. A reader has to trace each use back to its source to understand it, which slows review and makes mistakes easier. I'd like these locals renamed to say what they contain. Behaviour must stay exactly as it is.

Today the paging method builds a `v1/cmsquery` URL with `page` and a `pageSize` of 50. It declares `JObject obj = null`, parses the response into it inside a try block and returns it. If an exception is caught it is logged and the method still returns `obj`, which may be null. In the loop over `dictionary/expression` nodes, `tmp1`, `tmp2` and `tmp3` hold the results of `SelectSingleNode` for `dataSourceObjectId`, `id` and `associatedDimensionId`. Each is null-checked with `?.InnerText` and `string.IsNullOrEmpty` before its text is copied into `objectCuid`, `uid` and `associationId`. In the association branch, `cuidObj.Split('.')` goes into `tmp`, and `tmp[0]` and `tmp[1]` become `dsCuid` and `ObjId`.

The problem is only naming, so the fix is a straight rename within each scope. `obj` becomes `queryResult`. The three XML locals take the element they select, as `dataSourceObjectIdNode`, `idNode` and `associatedDimensionIdNode`. The split result becomes `cuidParts`. I considered doing more: pulling the three repeated "select node, check, take InnerText" blocks into a helper, or using `?.InnerText ?? string.Empty` inline. Either would shift the structure and widen the review for little gain, so I'm keeping the existing control flow line for line.

Edge cases need care so that nothing changes by accident. The null-conditional checks must stay exactly where they are, because the fallbacks to `string.Empty` rely on them. The null return on failure from the paging method must stay as well. The split still indexes `[0]` and `[1]`, and I'm leaving that as it is. I also need to confirm that none of the new names clash with existing locals or fields in those scopes. `idNode`, for example, could collide inside a long method, and `node` is already the loop variable. `slo` and `ObjId` I leave alone, since they are outside this pass.

All of these are locals, so nothing outside the methods needs to change. A build confirms that every reference was updated. For tests, existing coverage of CMS paging should still get null back on failure and a parsed object on success. A dictionary fixture should have a missing `associatedDimensionId` and still yield an empty `associationId`. A dotted CUID should still split into the data source and object parts.